The arena dialog has no ranking to show. Players want to see the current season's rankers, each with their league mark and deck, and the winners of past seasons. A ranking row's deck shows monster cards, and on these cards the status marks and grade stars need to be switchable off.

MonsterItem today has one switch for a card's overlays: SetBan, which toggles the "Ban" child. It has nothing for the card's "Status" marks or its "Grade" stars, and they stay at whatever state the prefab gives them. The arena ranking puts a ranker's deck of up to four MonsterItems in each row, and the rank panel probably wants those cards shown plainly. A ranker's deck only carries the monster uid and level, so the status and grade overlays probably have little to show there. I'll add ShowMonsterStatus(bool showStatus, bool showGrade). It finds the "Status" and "Grade" children and sets each active with NGUITools.SetActive, the same style as SetBan. I'm using two flags, not one, so a caller can keep the stars and drop the marks, or the other way round.

transform.Find returns null if a prefab lacks either child, so the call throws a null reference. Every MonsterItem prefab it is used on still needs a check for both children. The rank panel that calls this is still to be written. The arena test checks the names, ranks, league marks and deck names in the rows. It does not check these overlays, so it would be worth adding an assertion that Status and Grade are inactive on a ranking card.